Cloning a LiteHandlerStatement (an event handler statement with an expression and an address-of expression) loses the element's base data. It also throws when either expression is null. Clones should carry the same base data as other nodes, and they should tolerate missing expressions, so that copying or transforming code does not crash or silently drop information.

Right now CloneDataFrom in LiteHandlerStatement returns early on a null source and never calls base.CloneDataFrom. Whatever the base class copies is therefore missing from the clone. The doc comment admits this is unlike the other nodes. After that, the method calls Clone directly on sourceElement._Expression and _AddressOfExpression, so a partially built or partially parsed handler statement with either one null throws a NullReferenceException. The fix is to call base.CloneDataFrom right after the null-source check and before the type check, which matches what the other nodes probably do. Each expression should then be cloned only when it is present, and null passed to SetExpression and SetAddressOfExpression otherwise. I am assuming those setters accept null; their null handling still needs a look.

The doc comment should be rewritten to describe the new behavior. Tests should clone a handler with both expressions set and check that base data is preserved. They should also clone a handler with one or both expressions null, and confirm that it does not throw and that the clone has null in the same slots.